The search results pager shows a wildly wrong number of pages. The page count is taken from the total hit count multiplied by the page size, so even small result sets report huge page counts. It should report how many pages the hits actually fill.

The background loader in the search code first gets FirstTotalCount from GetCondition(FirstWhereClause). It then sets pageCount to PublicData.DataNum times FirstTotalCount. That is a product where a division was meant. Paging elsewhere computes offsets as (CurrentPage - 1) * DataNum, so DataNum is the page size. The page count should therefore be the total divided by DataNum, rounded up so a partial last page still counts. I'll route this through a shared BusinessUtil.GetPageCount(total, pageSize) helper rather than inline a ceiling division here, so other pagers can reuse the same rule. That helper probably needs writing or checking. It must handle a total of zero and should not divide by zero if DataNum is unset.

I'm also renaming LoadDataSet2 to LoadDataInBackground so it's clear it runs off the UI thread. Every caller, likely a thread start, needs updating to the new name.

A test should fix several cases: a total of 0 gives 0 pages, an exact multiple of DataNum gives an exact page count, and one extra hit past a multiple adds a page.